Importing a data frame into a named data table from calculation expressions no longer compiles. The core import API has changed: it now takes a different import-mode value and returns a general identifier instead of one that always carries a data table id. The import should work again, and the resulting integration table should still be looked up and returned.

Today the import function sets the "ImportMode" parameter to the integer value of DataImporter.ImportModes.ImportIntoBaseLevel. It then reads DataTableId.GetValueOrDefault() straight off whatever context.Core.Import returns. The core has moved on. Import modes now live in an ImportMode enum, and Import returns a broader id type, so a data table id is only present when the result is a ProjectTableId. Other call sites are adjusting to nullable ids in the same way, for example ProjectId.GetValueOrDefault().

I'll pass ((int) ImportMode.Table).ToString() as the mode. I need to check that Table is the mode that means "import into a table". Then I'll take the id with an "as ProjectTableId" cast and fall back to 0. That covers both a null DataTableId and a non-table result, which keeps the old rule in the comment: a missing id becomes 0, and the integration table is looked up by that id. A test should check that the parameters carry the table name and the table mode even when the caller supplies both keys. It should also check that a normal import returns the matching integration table.